When the search button fails, the page gives no sign of it. A failed request, a JSON null response, or a non-numeric position in mode "3" is silently swallowed. IsBusy can also stay true, so the busy indicator keeps spinning and the user gets no message about what went wrong. I want any failure during the search to clear the busy state and show the error message to the user in an alert. People should then know the search did not work rather than waiting on a stuck screen. The code comments that describe the current silent behaviour should be updated to match.

Right now btnShowStatus_Clicked wraps its whole dispatch on EntslcAZtyp.Text in a try with an empty catch (Exception). Several paths can throw inside it. GetStringAsync can fail after IsBusy has been set to true, and the reset that follows it is then skipped. OpsX can be null when the body is JSON null, so OrderBy throws. In mode "3", Convert.ToInt32 throws on non-numeric entFind text. In every case the exception disappears. The comments even admit this: they say IsBusy stays true and that the catch swallows the failure.

The simplest fix that covers all of these is in the outer catch itself. I capture the exception, set IsBusy to false, and await DisplayAlert with the title "خطأ", ex.Message and "ok", the same alert style the method already uses for missing input. I could add guards at each throw site, such as TryParse for the position, a null check on OpsX, or a try/finally around the request. But the comments point at the outer catch as the shared handler, and one change there fixes the stuck busy state and the silence for every branch at once, including paths I haven't listed. Specific checks could still come later. Because the handler is an async void event method, awaiting DisplayAlert inside the catch is fine. Setting IsBusy to false first means the spinner stops even if the alert is slow to show.

The XML summary and the three inline comments that describe swallowing need rewording so they state that the catch resets IsBusy and reports the error. Tests should pin down three things: a failing request leaves IsBusy false and shows an alert with the exception message, non-numeric input in mode "3" produces an alert rather than nothing, and a null deserialisation result is reported instead of passing silently.